Each port row has a Log button, but that port's own log gets nothing from the progress milestones or from the "[port] ..." lines written to the main log. Per-port history is therefore thin. It should collect that port's main-log lines and its flash progress percentages, so one board's run can be read on its own.

Right now the progress reporter dedups buckets through _progressReported and then sends a flash_progress event. The main-log writer puts a time stamp on each line, appends it to tbLog, and then looks for a port prefix and "Error:" so it can fill the row's error field. None of that reaches the per-port log. The port is already carried in the text, because lines start with "[port]". So the simplest route is to parse that prefix once where lines are written and pass the rest, trimmed, to AddPortLog. The alternative is to change every caller to log twice, which is worse. In the progress reporter I call AddPortLog only after the dedup check, so each bucket shows up once per flow.

For the prefix check I require s to be non-null, to start with "[", and to have its ']' at an index above 1. That keeps "[]" and unprefixed lines out. The first ']' decides where the port name ends. A test should confirm that a prefixed line reaches only that port's log, and that progress buckets appear there without duplicates.